The enemy classes refer to the shared game container and the stage callback under names that differ from file to file and say little about what they hold. This boss file uses `screen`, which gives the odd `screen.Screen`, and `stage`. Sibling enemies use `iz`, `boss` or `ja` for the same things. That makes the enemy code hard to read and error-prone to extend. I want every enemy to use one clear, consistent pair of names for the container and the stage listener, with no change to gameplay, drawing, sound or randomness.

This boss class builds its body from two `ImageChain` objects, `image` and `imageDamage`. It also creates four `EnemyB04_Bar` objects at 200, 270, 340 and 410, four `EnemyB04_Hummer` objects paired by index with those bars, and an `EnemyB04_AntiMissileBall`. The hammers and the ball are registered with the stage through `CreateEnemy`. During destruction the wreck sinks by 0.1 per update. A roll of `Random.Get(0, 8)` decides whether to spawn a `BreakExplodeEffect` and play `SoundExplosion`. The attack state machine rolls `Random.Get(0, 3)` to decide between waiting and `GrandBombFire`. All of this goes through two inherited members named `screen` and `stage`.

Those names do not fit what they hold. `screen` is the game container: it exposes `Screen`, `Random` and `Resouce`, so the code ends up reading `screen.Screen`. `stage` is the `IStageListener` the enemy uses to create enemies and effects. Other enemies reach the same members as `iz`, `boss` and `ja`. So the names seem to have grown separately in each file rather than being designed. I plan to settle on `gameContainer` and `stageListener`, which name the types `GameContainer` and `IStageListener` that the constructors already take. The shared base class probably needs those members renamed at the same point, and every subclass has to follow, or nothing compiles.

I could have used the constructor parameter `container` directly in the constructor body. The file already does that for `container.ChainRender`. But `Update` and the destruction logic run after construction and can only reach the stored field. Mixing the parameter and the field for the same object would keep the confusion I want to remove. I also considered keeping the old names as aliases next to the new ones. That would leave two spellings alive and let new code drift back, so I'd rather rename outright and fix every caller.

This is meant to be a pure rename, and the main edge case is keeping behaviour identical. The `Random.Get` calls must stay in the same order and with the same bounds. Any reordering would shift the random stream and change boss patterns. The hammers and the ball still have to be created after the bars and the missiles list, because their construction reads `bars[i]` and `missiles`. The existing comment about hammers and the ball only existing from that point stays valid. The misspelled `Resouce` member is outside this rename and stays as it is. I also leave the mix of `this.player` and `player` alone; it is harmless.

Other enemies need the same treatment. That includes the cannon boss with its `CanonGun` array, the laser arm using `EnergyRifle` and `EnemyBulletCanon`, and the missile-carrier arm. Each of them has to switch `screen`, `stage`, `iz`, `boss` or `ja` to the new names. Some of them also import `Irisium.Renderer`, `Irisium.Audio`, `Irisium.Effect`, `Irisium.Collision` and `IrisiumApp.Special`, and those imports are probably unused and can go. Any enemy, weapon or bullet type I don't touch directly still needs a look to confirm it no longer refers to the old member names.

The build itself catches any missed reference, so the tests should focus on behaviour. With a fixed random seed, a boss fight should produce the same sequence of states, effects and sounds as before. Construction should still register exactly four hammers and one anti-missile ball with the stage listener. Each hammer should still be bound to the bar at the same index.